When the scanner runs under Mono on Linux or macOS, the folder-depth limit and the per-level indentation in the listing go wrong. Paths there use "/" rather than "\", so every entry looks like it sits at the same depth as the root. The depth limit never cuts anything off, and nested items are not indented. Depth counting should work on whatever path separator the platform uses, so the output matches what Windows produces.

Right now DirScanner works out depth by splitting paths on a literal "\". It splits the root in frm_Main.txt00.Text into rootCount, then each FoundFile and each nextFolder into SeprartorOld, and treats the difference as the depth. That depth is compared against fileformat2 when fileformat3 is set in the file loop, and when chk00 is checked in the folder loop. Under Mono a path like /home/x/sub/b.txt has no backslash, so Split returns a single element for the root and for every child. The difference is always zero, so the depth check never fires and no entry gets indented.

The fix I want is to split on IO.Path.DirectorySeparatorChar instead of hard-coding "\". It is the smallest change that keeps the counting logic and the worked example in the comment valid on both platforms, and I'll update that comment to mention the Mono separator. Normalising every path to "\" first would also work, but it adds string churn on each entry for no real gain. The UNC check, StartsWith("\\") setting seprartorLength, stays as it is for now; that only matters on Windows.

A trailing separator on the root would throw the counts off by one, and it does on Windows too, so that isn't new. Other places in the project may still hard-code "\" in path handling and probably need a look. A test should scan a tree two or three levels deep on a "/" platform and check that the depth cutoff and the indentation match the Windows results.